The purchase popup scene the tests build only offers the typed-code parents' gate. Some builds ship a slider gate instead, where a knob must be slid all the way across, so that flow cannot be tested. Tests need a way to put the slider version in the store's popup scene.

Scenes builds each view from small helpers like Root, Sprite and ActionButton, and registers them with Host.RegisterScene under the name the flow loads. The store opens "PurchaseVerificationPopup", which today is always the code gate. I could add a new scene under a new name, but the store loads only that one name. So I will give tests an opt-in call that registers a slider version under the same name. Tests call it before starting the game. A later Scenes.RegisterAll, for example from Restart, probably puts the code gate back, and that needs checking.

The scene builds a PurchaseVerificationSliderView with a "Knob" sprite at x -200. The knob gets a BoxCollider large enough for a drag to hit it and a Slider with m_StartX -200 and m_EndX 200. There is also a CLOSE button. Both the slider and the button go into m_SubjectsList so the view hears them. The test should check two things. A drag of only 200 logs SlideUncomplete, leaves the popup open and starts no purchase. A drag of the full 400 logs Success and returns to the Store.